Every MapView API controller and the client-context hub refer to their authorization policy by typing the literal string "CanUseMapViewer". A typo in any copy would quietly point an endpoint at a policy that does not exist. I want one shared, compile-checked name that every endpoint uses.

Today the area types controller, along with the other controllers and the ClientContextHub, carries its own copy of the magic string "CanUseMapViewer" in its Authorize attribute. Nothing ties those copies to each other or to the place where the policy is registered, so a misspelling or a later rename would compile cleanly. It would only show up at runtime, when authorization looks for a policy by that name.

I'll put the name in a constant on a MapViewApiPolicies class in the Ixdalin.MapView.Api.Authorization namespace. Each controller and the hub reference MapViewApiPolicies.CanUseMapViewer and gain the matching using directive. Attribute arguments must be compile-time constants, so a const string is needed; a static readonly field would not compile there. The constant's value must stay exactly "CanUseMapViewer" so the existing registration still matches. That registration probably also needs to switch to the constant, which I still need to check. A test should pin the constant's value and confirm the policy resolves under that name.